The angle helpers in this class are named as if they worked in gradians: `RadToGrad`, `GradToRad`, and locals such as `wsgradus`. In fact they convert to and from degrees, with 360 to a circle. Anyone reading or calling them can mistake the unit. The public conversions should be named `RadToDeg` and `DegToRad` so the unit is clear at every call site. The surrounding helpers, the sine/cosine lookups and the bitmap loader, carry redundant temporaries and conversions that make them harder to read. They should be tidied too. Results must stay exactly the same.

The static constructor fills `SinusArray` and `CosinusArray` with 361 entries, one per whole degree from 0 to 360, by calling `GradToRad`. `GradToRad` multiplies by 2π/360 and `RadToGrad` multiplies by 180/π and rounds, so both are plainly degree conversions. "Grad" is the name of a different unit, with 400 to a circle, so the current names mislead. `GetSin` and `GetCos` also name their working value `wsgradus`, which is unclear as well as wrong. I want the names to say degrees: `RadToDeg`, `DegToRad`, and a local called `degrees`.

These are public static methods, so renaming them changes the call surface. I expect the callers are only the constructor and the two lookup methods here, but I still need to search the project for any other use of `RadToGrad` or `GradToRad` before relying on that. I am not keeping aliases under the old names, because that would keep the misleading unit in the API, which is the thing I am trying to remove.

While I am in these methods, the bodies carry noise I can drop without changing results. `RadToGrad` wraps an expression that is already a double in `Convert.ToDouble` before `Math.Round`. `GradToRad` does the same to the constant 2π/360. Both also declare a result initialised to zero, then overwrite it and return it. Returning the expression directly gives identical floating-point behaviour, because the arithmetic stays in double and the single cast to float is unchanged. I keep the formulas as they are, including 2π/360 rather than π/180, so the computed values cannot shift. In `GetSin` and `GetCos` the only other cleanup is returning the table entry directly instead of going through `wsresult`.

I am deliberately not reworking the normalisation logic in `GetSin` and `GetCos`. It is convoluted, but I have traced it. A negative value becomes 360 minus its magnitude. Values above 360 are reduced by the while loop. Anything still below -360 is raised by the for loop. A final negative check maps the result into 0..360. For an input like -400 degrees, the first step gives -40 and the last step gives 320. For -800, the for loop also runs. Index 360 is valid because the tables have 361 slots. Rewriting this as a modulo would be a behavioural change hidden inside a rename, so that belongs in a separate piece of work.

`LoadFromAppFolder` builds the directory through three locals: the assembly, the module path, and the misleadingly named `Result`. I collapse them into a single `folder` expression and return the `Bitmap` directly inside the `using`. The existing comment stays, because the filename is still concatenated without a separator and callers must still supply a leading one. The stream options and the exception handling are unchanged.

A test should pin down three things. `DegToRad` and `RadToDeg` should return the same floats as before for representative angles, including rounding at half-degree boundaries. `GetSin` and `GetCos` should return identical table values for inputs that exercise every normalisation path: positive, slightly negative, beyond -360 and beyond 360. The result at exactly 2π should read index 360 without going out of range.